Pausing with Escape is unreliable. Depending on frame rate, a press can be ignored or can pause and unpause at once. Unpausing with Escape also leaves the radar hidden. Each press should toggle pause exactly once at any frame rate, and Escape should restore the radar just as Resume does.

Today LevelManagerScript reads Escape in FixedUpdate, but the key is down for only one frame. When frames are shorter than the fixed step, some frames run no FixedUpdate, so the press is never seen. When frames are longer, two fixed steps run in one frame and each sees the key, so it pauses and then unpauses. The fix is to do this work in Update, which runs once per frame, and to leave the timestep alone. Separately, the Escape branch that returns to Playing turns the player back on but not the radar, so only Resume brings the radar back. I'll call radar.SetActive(true) there too and update the two comments that name FixedUpdate and say only Resume restores the radar.

To test this, the test host needs a way to set the frame length while FixedUpdate keeps its 0.02 s step. The frame length will probably be static state, so each test setup should reset it to 50 fps. The test should check that two Escapes leave everything in the playing set on, including the radar. It should then press Escape at 100 fps, where a frame has no fixed step, and at 25 fps, where a frame has two fixed steps, and check that each press toggles the paused panel exactly once.